The render engine no longer builds against the current shared enums. The navigation modes, mouse buttons and display modes were renamed in the libraries it depends on: navigation now uses upper-case names, buttons are simply Left and Middle, and the lit display mode is now called SHADED. The engine's mouse-move handling and triangle drawing still use the old names. The engine should compile against these names with no change in behaviour. Zoom, rotate, pan and walk navigation, and shaded and wireframe triangle drawing, should work exactly as they do now.

The mouse-move handler in sdRender switches on Move, the current ViewNavigation value. It has four cases. Zoom steps the camera in or out based only on whether Y moved up. Rotate works from window coordinates with Y flipped against drawArea.Height. Pan scales dx and dy through the viewport size. Walk branches on which button is held, left or middle. DrawTriangles branches on CurrentDisplayMode. The lit branch sets one normal for the whole batch and brackets the drawing with the blend and depth-test state. The wire branch turns lighting off and sets the colour directly. None of this logic needs to change.

The problem is purely one of names. ViewNavigation and ButtonEnum live under norvoTia.External.Rendering, and DisplayType lives in norvoTia.Constants. Their members are now ZOOM, ROTATE, PAN and WALK for navigation, Left and Middle for buttons, and SHADED and WIRE for display. Every reference here still uses the old spelling: Zoom, LeftButton, MiddleButton, Light, Wire and the rest, so the file fails to compile.

I am renaming the references in place rather than adding aliases or constants in the engine that map old names to new ones. Aliases would leave two vocabularies for the same values. Everything else in the renderer, including the new partial files of sdRender and the interactive tool base that takes sdMouseEventArgs, should speak the same names as the interfaces. Most renames are one-to-one case changes. Only two need thought. Light becomes SHADED, and I take it to mean the same mode, because the branch is the lit, normal-based path and WIRE is its sibling. LeftButton and MiddleButton become Left and Middle, which reads as the same two buttons. I should check the new DisplayType definition to confirm SHADED really is the lit mode and that no mode was split or merged. If another value now exists, DrawTriangles falls through both branches and draws nothing for it, the same as any unmatched mode today.

Other places in sdRender probably compare against these same enums: mouse-down and mouse-up handling, display-mode switching, and the new partial files. I need to search the whole project for the old member names, not just this method. The case labels inside the switch also have mismatched indentation. I'll leave that alone so the change stays a pure rename.

Compiling is the main check. Beyond that, a test should confirm the behaviour is unchanged. In ZOOM mode, an upward drag zooms in by one step and any other move zooms out. WALK responds to the left and middle buttons on their separate paths and ignores other buttons. DrawTriangles takes the lighting path in SHADED mode and the flat-colour path in WIRE mode.